The card-setup and card-flip code in MatchSymbols is harder to read than it needs to be. The variable that marks where the correct card goes has a meaningless name, and the flip animation loop contains a redundant cast. Tidy both so the round logic is clearer to maintain, without changing how the game behaves.

In the round setup, one position per round is picked as the place for the correct card, using UnityEngine.Random.Range over levels[currentLevel].Length. That index is stored in a variable called rnd. Inside the loop it is compared against i, and a match gets goodCardIndex * 2 + 2 while every other position becomes a distractor. The comment above it explains this, but the name does not, and the loop also has a randValue, so "rnd" is easy to confuse with it. I'll rename it goodCardPosition so the comparison reads as what it means. The rename touches only the declaration and that one comparison, and the game logic stays the same.

In the flip coroutine, each element of levels[currentLevel] is cast to GameObject before .transform.DOScale is called. The loop uses var, and I expect the level's enumerator already yields GameObject, which would make the cast noise. I still need to confirm that. If it yields something else that has a transform, dropping the cast also works. Nothing else needs to change, and the existing behaviour of the shrink tween is what any check should confirm.